The generated element classes in RALRONIA.ImportExportSchema declare usage for their attributes with the catch-all `XmlElementUsage.@default`. This applies to the four xmlns prefix declarations (ralronia_ImExport, ns1, n141, aui) and to the typed Value attribute, for example the n141:LockMode one. That usage does not say whether an attribute may be left out, or whether an absent Value falls back to a default.

Import and export should treat the namespace declarations as optional and Value as optional with a default value. This needs to hold consistently across every parameter element class, so files that lack these attributes still round-trip correctly.

Today the constructor builds four `XmlAttribNamespaceString` instances in the xmlns namespace, one per prefix, and a Value attribute. In this class Value is an `XmlAttribn141_LockModeEnum` typed "n141:LockMode" that starts as an empty string. All five pass `XmlElementUsage.@default`. The constructor then replaces `ListOfAttributes` with a fresh list, so these five are the only attributes serialized.

My guess is that `@default` is a neutral value that tells the serializer and validator nothing about optionality. The two kinds of attribute need different treatment. An xmlns declaration may be absent when an ancestor already declares the prefix, so `xuOptional` fits. Value starts empty and has a schema type, so it should be `xuOptionalWithDefaultValue`: it may be missing, and when it is, a default applies.

I will pass the right usage at each constructor call rather than change the base class or the enum's default member. The base attribute list is discarded anyway, and the usage has to differ between the namespace declarations and Value. Changing `@default` globally would also affect any other code that relies on it, which still needs a look.

The same edit has to be made in every sibling element class. These include the LockRecovery, PresenceAction and unsignedByte cyclic-time elements, and probably many more, so the prefix declarations stay in step with the n141 and ns1 type names everywhere. I should also check where `XmlElementUsage` is interpreted, to confirm that `xuOptionalWithDefaultValue` handles an empty starting value sensibly.

Tests should cover three things. First, importing an element that has no xmlns attributes and no Value succeeds. Second, an element whose Value was never set serializes without error. Third, a set LockMode value still round-trips, and exactly five attributes remain in `ListOfAttributes`.